The status field on Cpxd_BanVeHienTrang and related entities such as BienDong is now called TrangThai. The manager and business-layer classes still filter on the old Status name, so they no longer match the data model. Every lookup that pairs a search value with an active/inactive flag is affected, including lookups by CongVanQuyHoach_Gtid, SoBanVe, NgayBanVe, DuongDayDien, KcCongTrinhNgam and KcTimHienHuu. These lookups should keep working exactly as before: they should return only records whose status matches the requested flag, now using the field's current name.

Every lookup method in Cpxd_BanVeHienTrangManagerBase follows the same pattern. It builds a RelationPredicateBucket and adds an equality predicate on the search column, such as CongVanQuyHoach_Gtid, SoBanVe, NgayBanVe, DuongDayDien, KcCongTrinhNgam or KcTimHienHuu. It then adds a second equality predicate comparing Cpxd_BanVeHienTrangFieldIndex.Status with the bStatus argument, and finally opens an adapter to fetch the rows. The second predicate is what separates active records from inactive ones. Every caller that passes a status flag relies on it.

The problem is only the name. The entity's status field is now called TrangThai, so the field index probably no longer has a Status member, and every reference to Cpxd_BanVeHienTrangFieldIndex.Status fails to resolve. The same rename runs through the related BLL classes that build filters on this entity, and through BienDong's SelectAll and SelectAllRDT overloads, which use BienDongFieldIndex.Status. These are one logical change and should compile together.

I could keep the old spelling alive by adding a Status alias to the field index, or by mapping a Status property back onto the column. That would leave two names for one field and hide the mismatch from whoever reads the filters later. The field index should reflect the model, so the cleaner fix is to switch each predicate to TrangThai and leave everything else alone. The comparison stays ComparisonOperator.Equal against bStatus, the first predicate on the search column is untouched, and the adapter handling is the same. The behaviour of each method should be exactly what it was.

There is little room for surprises in the predicates themselves. The comparison value is still the boolean bStatus, so true and false filter as before. I will keep the trailing whitespace quirks on some lines as they are, so the edit stays a pure rename. The risk lies outside these predicates. Any place that refers to the status by string rather than through the field index would not be caught by the compiler. Examples are DataTable column names used in grids or bindings, sort expressions, or any raw SQL or stored procedure text. Those need a look. Other managers for entities whose status field was renamed the same way probably need the same treatment too. These include the non-base partial class, the collection-returning helpers, and the SelectAllRDT variants.

To find them, I will search the whole solution for FieldIndex.Status and for the literal "Status" near these entities. I will convert each match that targets a field now called TrangThai. I will not touch unrelated Status members on entities that were not renamed. Once nothing references the old member, the build confirms the rename is complete for the typed references.

A test should pin down that each lookup still applies both conditions. For a given search value it should return only rows whose TrangThai matches bStatus. Passing true and passing false should each yield the corresponding subset, with no rows leaking across. One case per search column is enough to catch a predicate that was dropped or pointed at the wrong field. The BienDong SelectAll and SelectAllRDT overloads should also be checked: when a caller supplies its own filter, the status condition should be added to that filter, not replace it.